The undo history collapses repeated edits of the same table item into one undo step. The task item data object and transaction types now use new names for the change kind, the owning object and the value array, and this merge helper still uses the old ones, so it no longer fits them. Bring the helper in line with the new names without changing its behaviour: editing a cell from 1 to 2 to 3 must still undo straight back to 1.

Today TryToMergeTableDataObjects runs only when the incoming object has ChangeType Modified and its Owner is an ITable. It then takes the last ITaskItemDataObject in m_taskItems with the same Owner whose Values[1], cast to ITableItemBase, has an equal Key. If that item is also Modified, it overwrites that item's Values[1] with the new one and returns true. The stored item keeps its older values, so one undo goes back to the state before the first edit. The interface now calls these members Type, Reference and Parameters, and the enum is TransactionModification with Changed, so every reference here has to move.

I am renaming in place and not keeping the old names as aliases or adding an adapter. Two vocabularies for the same object would make the merge rules harder to read next to the transaction code, which is being renamed in the same pass (UpdateTransactionClient, HandleUndoOperation, FireEvent, Object.Process). The logic stays as it is: the same reference comparison, LastOrDefault, so that a later Created or Deleted entry for the same key stops the merge, and the hard cast of Parameters[1], which still throws for a non-ITableItemBase. OfType keeps other kinds of task items out.

A test should show that two Changed edits on one table and one key give a single step that undoes to the original value while holding the newest Parameters[1]. It should also show that a Created or Deleted entry in between blocks the merge, and that a different key or a non-ITable reference is not merged.